When nothing is due on the result screen, the first line falls back to a rebuild of the bars, and the bars then slide in twice and show oddly. After the rebuild, the screen should show the rebuilt bars once each, each sliding in a single time, with its text at its proper size and position. A bar that animates twice looks broken to players at the end of every such round.

Today, when no line-0 bar is due, `ResultMake` resets `timeADCycle` and calls itself. The inner call makes a fresh `madeBars` list and starts its animations. Control then comes back to the outer call, which goes on to line 1 and calls `BarAnimStart(true)` again on that same new list, so each bar gets a second "toM" trigger. Making `LineMake` return some status could fix this, but the rebuild's only visible trace is that `madeBars` now points to a different list. So I keep a local reference to the list the call created. When the two no longer match, the call skips the final `BarAnimStart`. I also fix the comments that describe this flow and the level-up pending flag.

Bars can be re-enabled after `MakeBar` has changed their font size or text position. Because `OnEnable` re-captures `orgFntSize` and `orgPos` every time, the restore would use those changed values. I capture them only while `orgFntSize` is still zero. The test adds a case with nothing due that expects "AD_NOVIDEO,AD_NOVIDEO". It runs the loop for a while and asserts that every made bar has exactly one "toM" trigger.